Several local variables across the gameplay scripts have names that mislead readers. Examples are a Vector3 position called "warnObj" in the monster emitter's warning-follow code, and a Y coordinate called "posX". These names make the code harder to maintain. I want the names to say what the values really are, with no change in behaviour.

In MonsterEmitter's warning-follow block, the code reads m_WarnningEffectObj.transform.position into a local named warnObj. It then writes a new position that takes playerPos.x and keeps the old y and z. The name suggests the value is a GameObject, when it is a Vector3 position. That is the kind of confusion I'm cleaning up across the codebase. Other examples are posX holding a Y value in the guide dialog, and short names like p and tp in Monster. I'm renaming the local to warnPos. The logic stays exactly as it is: x follows the player, while y and z come from the effect's current position. The existing assumption that the warning effect still exists is untouched, and the comment already describes it.

This rename is purely local, so nothing else in this file needs updating. Serialized fields are a different case. Renaming one, such as m_ScrollSpeed in RotateSelf, probably needs a check of scene and prefab values, because Unity stores them by name. A test only needs to confirm that the warning effect still tracks the player's x and keeps its y and z.